Two test classes, DialogueTests and InterrogationTests, each build an actor's dialogue asset from a list of dialogue nodes in identical code. I want one shared way to build this asset, so both tests set it up the same way the scene does and the copies cannot drift apart.

Right now `InterrogationTests` has a private static `Dialogues` helper. It creates an `ActorDialogueContainer`, wraps each `DialogueNode` in a `StaticDialogueNode` asset, and sets the private "nodes" field through `Scenes.Set`. `DialogueTests.Actor` inlines the same loop before assigning `actor.dialogueContainer`. The static `Level` class already holds shared scene-building helpers, and it returns a level controller with the actor's `waypointController` cleared. So it is the natural home for this builder, rather than leaving it private to one test class and copying it into the other.

I'll move the helper into `Level` as a public static method that takes `params DialogueNode[]` and has the same body. `DialogueTests.Actor` then calls it. So do the three call sites in `InterrogationTests`: the actor setup, the daemon's dialogues and the event actor. That lets the private copy go. The behaviour should stay the same, including the empty-nodes case, which yields a container with an empty list. The existing dialogue and interrogation tests should still pass with no edits.